On My Cart, removing a single part means switching on its row toggle and then pressing the delete button, which is clumsy for one item. Each cart row should offer a "Delete" option in its context menu that removes that row straight away. The "Parts: N" count should also always match the rows left after any deletion, because it is what the user actually reads.

Today both cart tests delete the same way. They toggle the Switch in a row of EntityListView, which shows DeleteLayout, then click DeleteButton. Afterwards they wait until Rows(cart) reaches the expected count. That only proves the list shrank. It never checks that the "Parts: N" label the user sees follows along, and a stale label would pass. I want the multi-select test to wait for a label reading "Parts: 2" instead, so the count shown on screen has to update after the bulk delete. The second test should take the other route: get the first ViewCell from TemplatedItems, find the context action whose Text is "Delete", activate it, and still wait until no rows remain. Keeping the switch path in one test and the context-menu path in the other covers both ways without duplicating effort.

Supporting this probably means the cart item models and the view models need the same change-notification plumbing. So BaseViewModel will derive from BaseModel, and BaseModel gains an overridable OnPropertyChanged that its SetProperty calls. BaseViewModel's own SetProperty, OnPropertyChanged and PropertyChanged event go away. IPortalRestService also drops IsAuthenticated and AuthenticationToken. Any callers of those still need a look. The edge case to watch is deleting the only row, after which the list should be empty.